The form tests copy the same three checks into several places: the listed file names, the selected index and the text shown in the text box. One copy is also weaker than the others, because after switching back with Button1 it only counts the items and does not check their names. A single shared check should confirm the three log files, the selection and the shown text. That keeps the tests consistent and makes them stricter.

Right now the Dutch and English tests each assert, one after another, that the ordered ListBox1 items equal log1.txt, log2.txt and log3.txt. They also assert that SelectedIndex is 1 and that TextBox1 holds Shown("C:", language), with "AI8" or "AI82" as the language. A third test has the same ending after Button1.PerformClick, but it only checks Items.Count equals 3 and not which files are listed. So a regression that lists the wrong three files after switching back would get past that test.

I'll pull the three assertions into a small private helper in the test class that takes the language string, because that is the only thing that differs between the copies. Drive "C:" stays hardcoded, since every copy uses uppercase "C:". The earlier check in the third test uses lowercase "c:" before the click. That is a separate assertion and stays inline, because it does not check the listing or the selection in the same way. I'll leave out the button-visibility assertions too. They differ per language in ways that don't share a clean pattern, and putting them in the helper would hide what each test is about.

Switching the third test from a count check to the full name comparison is intentional. It makes the test stricter, and it should still pass as long as the same three files exist after the language switch. The test fixture probably creates them, but that's worth a quick check. What the helper pins down is that each of these paths lists exactly those three names regardless of order, selects index 1, and shows that entry's text for drive C:.